Each engine test class sets up its own game the same way. It makes its own temp save folder, clears the scene, loads Init, clicks through to a new game, and carries its own copies of the screen, command and wait helpers. The hospital jobs tests are one of these. The copies have already drifted apart. Clearing between tests also leaves the last game's clock and queued timer work alone, so a day from one test could run in the next. I want one shared setup that every engine test uses, with each test starting cleanly.

Today the hospital tests' constructor points `Application.persistentDataPath` at a fresh temp folder and runs `Clear`, which only destroys the root objects and steps a frame. It then loads Init with `HostProgram.BuildScene`, clicks Normal, confirms the goal tip and waits for the guide arrow. It also keeps private copies of `Screen`, `Do` and `Until`. The production and start tests hold nearly the same code. The production copy of `Do` already reports the screen on failure, while this one only compares against "". The real worry is `Clear`. It never calls `StopGame` and never empties `TickManage.queueTime` or `queueAction`, so work the previous game's timer thread queued can probably fire inside the next test's game.

I'm moving all of this into an abstract base that every engine test class inherits. xUnit builds the class fresh for each test and disposes it afterwards, and each test needs its own folder, so a per-test base fits. A shared collection fixture would not give per-test isolation. The base's constructor sets the folder and clears. `Clear` stops the current game if `GameCenter.Single` exists, destroys the roots, steps a frame and drops both tick queues. `Dispose` deletes the folder only if it exists. `LoadInit` and `NewGame` are protected helpers, because the start tests need to stop at the title screen or at the unconfirmed tip.

This class then shrinks to `LoadInit()` and `NewGame("Normal")`, followed by its own `StopGame(true)` and turning off `AwardAttention`. One difference remains. `NewGame` now also asserts that the title screen is gone after the click. It should still pass here, and a failing `Do` will now name the command. The hospital tests, run one after another in the "Engine" collection, should keep passing with no day carried over from a previous test.